The Godot check scenes no longer build because they use enum members that are not in the current shared types. In the respawn button check, that means the Premium free-respawn reason and the demo/remote-player reason. Until every check compiles again, none of the visual and logic checks can run. Each check should use the current member names and keep testing the same scenarios: a premium free respawn and a free respawn from the Rift without Premium.

In the respawn check, a wreck ShipLifecyclePacket carries RespawnFreeReason.IncludedWithPremium, and the check asserts that TryGetLocalRespawnQuote reports that same reason. Later, RespawnButtonView.Refresh gets a LocalRespawnQuote with IncludedWithPremium, and then one with DemoRemotePlayer plus a "rift" status line. The check then expects the button to read "RINASCI · GRATIS" and the status to read "rift". The enum now probably names these reasons differently, so the file fails to compile. I map each old member to the new one by what the check means, not by its position in the enum. The premium case becomes RespawnFreeReason.Premium. The "free without Premium, Rift line" case becomes RespawnFreeReason.Rift, which matches its own failure message better than the old demo name did. Putting the old names back as aliases in the shared enum would also compile, but it would keep stale vocabulary in the protocol, so I don't do that.

The same kind of stale reference appears in other checks, such as the Google login flow outcomes, reject reasons and faction ids, and the facing/trail check's sector, NPC type and ship type. Those files need the same update, and the rest of the project still needs a look for leftovers. The asserted strings, screenshot names and Refresh arguments other than the quote's free reason stay as they are, so a build followed by a run of the scenes should pass the same checks as before.